The race-export code for multi-day events reaches the engine singleton through the fully qualified Engine.MyEngine.Instance. Elsewhere the UI is being moved to the shorter MyEngine.Instance form along with other renames. These methods should follow the same convention so the project reads consistently and compiles cleanly against the reorganised engine references, with export behaviour left exactly as it is.

In ExpXls, three places read the race count through Engine.MyEngine.Instance.Progetto.Gare.Count: the IsMain branch near the top, EsportaTempiPartenzaMD, and EsportaTempiArrivoMD. Each then loops from 1 to that count and builds per-race column keys such as "TempoPartenza Gara {0}". Other forms, such as FrmCopiaFile and FrmBunner, already use or are switching to plain MyEngine.Instance. So the need here is consistency, and probably to match how MyEngine is now imported. I change only the qualifier. The count, the loop bounds and the early Return False when Gara.IsMain is false all stay the same.

I could add an Imports alias or a local helper for the race count. But the rest of the codebase simply writes MyEngine.Instance, so a minimal rename fits best. I still need to check that MyEngine resolves to the same singleton in this file's namespace, not to an ambiguous symbol. Tests should pin that the multi-day export emits the same per-race columns as before, and that it gives 0 or False when there are no races or when the race is not the main one.